The club legend challenge screen does not reflect what the server reports. My legend score, the club's progress toward the mission total and the tries left should come from the team frame the server sends at login and again after every match. When I have no tries left, pressing Start Challenge should offer to buy more instead of doing nothing. The buy box should show the diamond price of the next try and how many buys my VIP level still allows today. Without this, players run out of tries with no way to buy more, and the numbers on screen go stale.

The team frame that answers nCG_CHARACTER_LOGIN_P carries the team, 17 counters and the guide id. After those come four more values: my legend score, the club's score, the tries left and the tries bought today. The challenge screen needs all four, and the buy box needs the last two along with two table columns. The tables reader does not read those columns yet. A VipLvInfo row stops after is_fast_up, so there is no per-VIP daily allowance (guild_challenge_times). An Overall_time_info row stops after cost_dimond_activity, so there is no price per buy (cost_challenge_times). MainBuyManager's price switch also has no case for buying legend tries.

I will read each table column where it sits in the row, at the end, as a four-byte value. This is the same way the neighbouring Overall_time_info columns are read. The other way would be a fixed price or allowance in code, but that ties the client to one balance, and the shipped tables probably already carry these columns. If they do and the reader skips them, every row after the first is read at a shifted offset, and that is worse than a missing feature. For the price I follow the existing pattern in MainBuyManager: the bought count from RoleManager plus buyNum picks the Overall_time_info row, and that row's cost_challenge_times is the price. So the first buy of the day costs what row 1 says, and later buys get dearer as the table says.

Reading the extra columns changes the row size. Other test suites that build VipLvInfo or Overall_time_info rows by hand will break. SocialJobTests' VIP row needs one more u32 at the end. ShopJobTests needs a twelfth u32 in each time row and a trailing u32 in each VIP row. Any other fixture that writes these tables still needs a look.

There are a few edge cases. With a try left, Start Challenge has to send CG_GROUP_WAR_CHAPTER_P with the selected mission id. With zero tries, it has to open the common prompt box offering a buy, and it must not send a request the server would refuse. The server sends the frame again after a match, so the screen must refresh its labels from the new values, not only when it first shows. The buy box should count how many buys the VIP allowance still leaves (allowance minus bought today) and should not show the raw allowance.

For the tests I want the shipped tables, not synthetic bytes. Shipped tables are what would catch a column misalignment. So ClubEquipTables' ShippedFiles becomes internal. A small helper copies the named files into the document folder and clears the config file name list so they reload. A second helper writes the team frame with chosen score, club score, tries and bought values.

The first test shows mission 1 and checks that my score appears as yellow "80" and that progress reads "500/2000", where the total comes from the mission's table entry. It then presses Start Challenge and checks that the request payload is mission 1. Next it feeds a new frame with club score 570 and no tries, and checks that progress becomes "570/2000" and that the next press opens the prompt box. The second test opens the buy box at VIP 0 with nothing bought. It checks that the next try is priced at light-green "10" and that yellow "1" buy remains, which is the single daily buy the shipped VIP 0 row allows.